Several tests set up a killed NPC by hand. Each one spawns a victim at x = 0, optionally notifies its Health that a player attacked it, then calls Die. Some even look the victim up again through NPCManager.NPCRegistry. This repetition is noisy and easy to get subtly different between tests. Each test should say "kill this NPC, credited to this player or to nobody" in one line, with identical setup everywhere.

Right now the tests spell out victim creation inline. They spawn "victim" at 0f, call Health.NotifyAttackedByPlayer(p1), then Health.Die(). One test spawns "other" at 50f and kills it with no attacker, and another re-finds the victim by name through NPCManager.NPCRegistry before calling Die. The scene helper already has KillAndReport, which does the spawn, attack and die steps and then adds a "finder" bystander. So I'll pull the kill part out into a Scene.Kill(killer, name = "victim") helper. It handles a null killer by skipping the attack notification and returns the victim. KillAndReport will then build on it, which keeps one source of truth. I prefer this to calling KillAndReport everywhere, because the finder would start a report and change what these tests observe.

One edge case is the "other" NPC. With the helper it spawns at 0f instead of 50f, stacked on the victim. The assertions only check the "other died, killer=none." count, so that is probably fine, but I should check it doesn't affect the witness-recognition counts. The tests should still pin the killer text for both the attacked and unattacked deaths, plus the witness call and the police connection.